Payslips for monthly-paid employees count the wrong days. The days field is treated as entered for everyone except daily-paid staff, which is backwards. Monthly employees should have their days counted from the month less unpaid absences, and only daily-paid employees should have their days entered.

Today IsDaily is true when Employee is set and its PaymentTypeId is anything other than PaymentTypeEnum.DAILY, or when AccountBalance is not null. The doc comment even admits that it contradicts its name. So a monthly employee is treated as daily. Whatever reads IsDaily, probably the days entry and the day count used in the calculation, then takes the daily path for monthly staff and the monthly path for daily staff. The fix is to flip the comparison to equality with DAILY. I'll keep the AccountBalance clause and the null-Employee behaviour as they are, and rewrite the comment to match.

I could rename the property or invert its callers instead, but flipping the test makes the name true. That is simpler, as long as every consumer reads it as "daily-paid". Those consumers still need a check that they weren't written around the inverted meaning. A test should pin down a monthly employee at 4200 with two unpaid absences: 24 days, base 3876.92, net 3609.